When a pooled TextLayout is reused and the justify mode is Condensed, AutoTrim or None, it keeps the TextAlignment and justified text and space extensions left by the previous build. Text can then come out wrongly aligned or spaced. These modes should get fresh-layout defaults every time.

Today the switch over TextJustify sets TextAlignment and the justify extensions for some modes, for example setting JustifiedSpaceExtension to 0f in the case just above. The Condensed, AutoTrim and None cases fall through to a bare break, and the existing comment admits that a pooled layout keeps whatever the last build set. So if a layout was last used with a justify mode that stretched spacing, a later None build inherits that alignment and those extensions. I want these three modes to reset TextAlignment, JustifiedTextExtension and JustifiedSpaceExtension to what a new TextLayout has. I could hardcode values, but I'm not sure what a new TextLayout's defaults actually are, and hardcoding could drift from the library. So I construct a throwaway TextLayout with _resolution and copy its three properties.

That costs an allocation per build in these modes. That is acceptable for now, though a cached default would be cheaper. I also need to update the comment to describe the reset. A test should build a pooled layout in a justifying mode, then reuse it with None, AutoTrim and Condensed, and check that all three properties equal a fresh layout's values.